When the XML backup window is closed from the title bar, the stored result still holds the value from an earlier opening. So a caller can think a backup was made when none was. Closing without backing up should always report no backup.

The form keeps its outcome in a static _result field, and callers read it through result. Because the field is static, it outlives the form instance. Nothing resets it when the window opens again. The backup path presumably sets it true. Closing by the title bar sets nothing, so a later use closed that way still reports the earlier success. The simplest fix is to clear _result to false at the start of XMLBackup_Load, before setFilename runs. That way every opening starts from "no backup", and only an actual backup turns it true. Resetting in the closing handler would be wrong, because it would wipe a true that was just set.

While I'm here, the OpenFileDialog in btnBrowseBckupFile_Click is never disposed, so I'll declare it with using. A test should back up once and assert result is true. It should then show and close a fresh form without backing up and assert result is false.